ReadParameters and UpdateChartData still use meaningless local names: a loop counter called num and a Monitor lock flag called flag. Give them descriptive names, matching the naming already used for the same patterns elsewhere, so the code reads clearly. Behaviour must stay exactly the same.

In ReadParameters, num is just the index that walks vectData, calling msg.ReadSdoWord with each entry's Index and SubIdx. In UpdateChartData, flag is the ref bool passed to Monitor.Enter on msg.lockObj and checked in the finally before Monitor.Exit. Neither name says what it holds. The lock one matters most, because the whole point of the Enter(ref) pattern is that Exit only runs when the lock was really taken. I'll use i for the counter and lockTaken for the flag, which is what the sibling queue-draining code and the .NET docs use. I'm leaving lockObj alone since it already reads well.

This is purely a rename of locals, with no signature or logic change. The while loop keeps its bounds, and the drain loop still re-reads nCount() after each dequeue. Nothing outside these methods refers to these names. No new test is needed beyond confirming that it builds and that parameter reads and chart updates behave as before.